The grade pop-up's Facebook and Twitter posts refer to the feed-message kinds as something nested inside CommonSocialFeedScript. The project needs these calls to build against a single shared list of feed kinds, whose numbers match the rows of Scripts/FacebookMessage, so social posting keeps working.

When a grade is reached, GradePopUpScript posts through GameManager.instance.FacebookFeed and TwitterFeed. It passes CommonSocialFeedScript.FEEDMESSAGE.FEED_GRADE and, in test mode, runs the completion callback at once. The feed kinds are used outside the social-feed scripts too. The FacebookMessage row's Type is that kind's number, and GameManager probably needs it as well. So I am making FEEDMESSAGE a top-level enum with fixed values, FEED_GRADE = 1 among them. Nesting it back inside CommonSocialFeedScript would tie unrelated code to that class.

Once the enum is top-level, the qualified name no longer resolves. The calls here and the FEED_GUNLEVEL calls in ResultLevelUpScript have to use FEEDMESSAGE directly. Other places that still use the qualified form need a look. The payload strings and image URI stay as they are. A test in test mode should check that a grade post reaches FacebookFeed or TwitterFeed with FEED_GRADE and that the completion path runs without any network.